The connection routine returns bare numeric codes when something goes wrong. These codes are 20741 when the device can't be located, 20992 for a bad greeting packet, 20993 for a wrong password, 20996 for too many login attempts, and 20994 for a serial-number mismatch. It also compares the login reply against the raw values 1793 and 1796. Readers have to look these numbers up elsewhere to know what they mean, and they can drift from the shared definitions. The routine should report the same results, with each one plainly identified by its named definition. That keeps it readable and in line with the rest of the codebase.

Right now, when the device search via LocalizarREP fails, the routine returns 20741. A bad greeting packet logs an error, closes the connection and returns 20992. During login it reads the two-byte reply with BitConverter.ToInt16. A value of 1793 means a wrong password (20993), 1796 means the attempt limit was exceeded (20996), and otherwise it falls to the else branch. A serial-number mismatch returns 20994. All of these are literals. The same cleanup is going on across the protocol and operations code, where other literals are being swapped for RetornoDefs, ErroDefs and ProtocoloDefs members. So this file should use those shared tables rather than a local set of constants.

I'll use RetornoDefs for the values the routine returns and ProtocoloDefs for the status codes the device sends back. These are two different numbering spaces, so mixing them would blur what each number means. I also need to confirm that each name I pick (ERRO_COMUNICADOR_REP_NAO_ENCONTRADO, ERRO_PACOTE_REC_INVALIDO, ERRO_LOGIN_SENHA_INVALIDA, ERRO_LOGIN_NUMEROTENTATIVAS, ERRO_NUMERO_SERIE, RET_PROTOCOLO_SENHA_INVALIDA, RET_PROTOCOLO_NUMEROTENTATIVAS_EXCEDIDA) exists and holds exactly the literal it replaces. Otherwise callers that match on these codes would silently break. The ProtocoloDefs values are compared against an Int16, so their types should be checked to make sure the comparison still compiles and behaves the same.

Behaviour should not change. The logging, FecharConexao calls, branch order and the Dados.Length != 2 guard all stay as they are. That includes the existing path where a short reply makes ToInt16 throw into the catch. A test should drive each failure path and assert the returned integer equals the old literal. The paths are: device not found, invalid greeting, login replies of 1793 and 1796, and serial mismatch. The other branches should still behave as before.